The battle grid manager has a number of misspelled or meaningless names. The grid setter on the nested grid item class is spelled "SeGridData". The touch callback is spelled "onToucheEnterMonsterArea". Several handler parameters are called "obj" or "arg1". Some locals are named "isIndex00Die"/"isIndex11Die" and "tempBossStonedAward". This makes the battle code harder to read and search. I want these names corrected or made descriptive, with no change in behaviour. Every call site in this file has to keep compiling and working as before.

This class holds a nested GridItem type and a set of event handlers for the battle map. GridItem exposes a public Action field, onToucheEnterMonsterArea. That field is set through an internal method, SeGridData, and fired from OnTouchEnter. The outer manager passes its own private OnToucheEnterMonsterArea as that callback when it builds each grid. Separately, handlers such as OnDragToMonster, OnBattle_SetHeroIcon, OnBattle_KillMonster, OnClickItem_ShowPrompt, OnDragItemEndAttack and AttackGrid take generic parameter names like obj and arg1. Those names say nothing about what arrives: a GameObject target, a Sprite, a LevelEnemyData, or a GridItem.

None of this is a runtime bug. The cost is legibility. "SeGridData" reads like a typo of SetGridData, and searching for "Set" misses it. "Touche" is a misspelling of "Touch", and it sits right next to a correctly spelled OnTouchEnter. "obj" hides the type inside long methods like AttackGrid, where it is dereferenced many times. The kill handler reads indices 0 and 1 of a row or column, so "isIndex00Die"/"isIndex11Die" suggest coordinates that are not what the code indexes. "tempBossStonedAward" breaks the pattern of its siblings tempBossExpAward, tempBossCoinAward and tempBossDiamondAward, and it reads bossStone.

I'll do plain renames and touch no logic. SeGridData becomes SetGridData, and the onToucheEnterMonsterArea field and parameter become onTouchEnterMonsterArea. The manager's OnToucheEnterMonsterArea becomes OnTouchEnterMonsterArea. The parameters become target, sprite, enemyData and gridItem, matching their types. The locals become isIndex0Die, isIndex1Die and tempBossStoneAward. One naming collision needs care. SetGridData has a parameter with the same name as the field, so the assignment must keep the "this." qualifier to avoid a self-assignment. In OnBattle_KillMonster the new parameter enemyData is compared against item.enemyData. The member access keeps that unambiguous, so the comparison is still between the grid's enemy and the killed one.

I could keep the old names as aliases or mark them obsolete, but that only makes sense if outside code depends on them. SetGridData is internal and the handlers are private. onTouchEnterMonsterArea is a public field, though, so I still need to check whether anything outside this class assigns or reads onToucheEnterMonsterArea. That includes a prefab or other script, which would probably fail to compile after the rename. I also need to check whether the Messenger registrations for these handlers use the method names or bind by delegate. Parameter renames do not affect delegate binding. The handler method names themselves stay the same, apart from OnToucheEnterMonsterArea, which is only passed as a delegate inside this file.

Inside the file, every use must move together. That covers the field declaration, the assignment in SetGridData, the null-check-and-invoke in OnTouchEnter, and the call site in the grid-building loop that passes spriteAtlas and the callback. Every obj reference in OnClickItem_ShowPrompt, OnDragItemEndAttack and AttackGrid also has to change. A single missed obj would fail to compile, so the compiler catches omissions. Shadowing mistakes, like the this-qualified assignment, would compile silently.

Tests should show that behaviour is unchanged. Building the grid should still wire the touch callback, so a touch enter on a grid reaches the manager's handler with the right isEnter flag and item. Killing the monsters at indices 0 and 1 of the current row or column should still broadcast Battle_GetGridCombineAward. A boss kill should still add the stone reward through AddItem(1, ...).